Linked-file and PDF export settings are not saved or loaded reliably. Removing the options for a Revit link clears the wrong stored data, so the link's options stay behind. Saving IFC link settings lets every link type pick up conditions that belong to other link types. And when loading settings, any entry with no PDF export chosen yet disappears from the list instead of showing the "(Choose a PDF Export)" placeholder. Each link should keep only its own data, deletions should remove the options, and every entry should load whether or not it has a PDF export.

In the delete path, the loop over RevitLinkedFiles finds every link whose RevitLinkType.Id matches setValue's and calls DeleteEntity with the schema variable. That variable comes from LinkedFileOptionConditionSchema, so only the condition entity is removed and the option entity from LinkedFileOptionSchema stays on the link type. That is why deleted options keep coming back. I'll pass SchemaProvider.LinkedFileOptionSchema() to DeleteEntity. The condition-schema variable and the entity built from it at the top of the method are then probably no longer used in that loop. I'm leaving them alone, but it is worth checking whether the condition entity also needs clearing. That is a separate decision.

In the save path for IFCLinkedFiles, one conditions list is declared outside the loop, and each processed link adds its condition entity to it. Whatever is written for a given link type therefore holds the conditions of every link handled before it. I'll replace the single list with a dictionary keyed by the RevitLinkType Id, getting or creating the list for that Id before adding. Declaring the list through the out variable keeps the name conditions in scope for the rest of that block, so the later code that stores the list should now get only that type's entries. I still need to confirm where that storing happens and that it sits inside the same block. Keying by type Id rather than by linked-file instance matters. Several IFC links can share a link type, and their conditions should stay together on that type.

For PDF settings there are two loading loops. In the first, when ExportPDFSettingsId is invalid the code builds the placeholder model and hits continue without ever adding ljssTemp, so the entry is dropped. I'll add it before continue. In the second, the add sits only in the branch for a valid id. I'll move it after the if/else so both branches add exactly once, keeping the placeholder name "(Choose a PDF Export)" unchanged.

Tests should check the following. Deleting options for a link removes the option-schema entity from its link type and leaves other types untouched. Saving two IFC links on different types stores one condition on each, not an accumulating set. Two links sharing a type store both conditions on that type. Loading a mix of entries with valid and invalid PDF settings ids returns every entry, in order, with the placeholder name where no export is set.